In the user options property panel, choosing the preferred network interface means typing an address by hand, because the field gives no list to pick from. Users should get a dropdown of this machine's IP addresses, so the setting is easy to fill in and less prone to typos.

The panel already binds its RadPropertyGrid to GlobalSettings.User, and the existing test only checks that the grid's SelectedObject is that instance. PreferredNIC is probably a plain string property with no converter that provides standard values, so the grid shows only a free-text editor. The cleanest fix is probably a TypeConverter on the property that enumerates the local interface addresses through GetStandardValues. That keeps the options on UserOptions itself, instead of special-casing the editor inside the panel, and any grid that shows the object gets the list. I'd probably leave the values non-exclusive, so a saved address that no longer matches an interface can still be shown and edited.

The test should walk from the selected item up to the root. It should then search the category items for the one whose descriptor name is PreferredNIC, and select it. It should assert that the converter supports standard values even with a null context, and that every value parses as an IPAddress. The test can't assume any particular addresses, and a machine with no interfaces would only give an empty list, which still passes.